The database settings dialog still accepts and works with the old QuerySettings type from the jaltaRen.Ivr.Workflow.Activities namespace, while the rest of the database controls (AdvancedWrite, SimpleWrite, the lookup grid and the shared interfaces) are moving to the QuerySettings type in Elderix.Routing.Workflow.Activities.Inbound.Arguments. The form needs to take and pass on that same type so the dialog, its child controls and the activity designer share one settings object and the project builds cleanly. The event data for enabling the OK button should also be defined only once in the project.

Right now DatabaseForm's constructor and its private SetActiveControl both take jaltaRen.Ivr.Workflow.Activities.QuerySettings. The constructor calls this() and then, as its comment says, loads the call variables once, sorted by name, and reuses the same collection. SetActiveControl shows only the query groups for a lookup and only the write groups for a write, and leaves any other command type as the designer set it. The same file also declares EnableEventArgs, which carries an Enable flag and a separate ControlFailedToLoad flag, with two constructors.

The need comes from the move of QuerySettings into Elderix.Routing.Workflow.Activities.Inbound.Arguments. AdvancedWrite now takes and returns that type and calls its CheckSyntax. The lookup control's QuerySetting property uses it, and the interfaces file and SimpleWrite alias the name to it. If DatabaseForm keeps the old type, a settings object from the designer can't be handed to the form and then on to those controls without converting it. So I'm changing both signatures to the new type.

I'm writing the type with the global:: prefix and its full name instead of adding a using alias. This form lives inside namespace jaltaRen.Ivr.Workflow.Activities.Controls, so a plain QuerySettings, or a partial name, could resolve first against the enclosing jaltaRen namespaces, where the old type probably still exists. global:: makes the lookup start at the root. The other files use an alias that points to the same global:: name, so both routes give one type. I'm dropping EnableEventArgs from this file because it is probably now declared elsewhere in the build, where a second copy in the same namespace would clash. I still need to check that the surviving definition keeps both constructors and the ControlFailedToLoad property, since child controls may report a load failure while still setting the OK button's state.

Any other caller that builds a DatabaseForm, probably the activity designer or a type editor, has to pass the new QuerySettings, and those call sites still need a look. A test should open the form with a lookup settings object and a write settings object from the new namespace, check that only the matching groups are visible, and check that another command type leaves the layout unchanged. It should also check that raising the enable event with ControlFailedToLoad set still reaches the form's handler.